The main form's code refers to its list view, file dialogs, output-folder text box, audio player and play menu item through meaningless names like ARjvAtjXZs, UPZvUDAvaU, jZuvDMAmWK and rAWv3lYTw9. Some controls also answer to two or three names at once. This makes the add, remove, save and load list handlers, and the output-folder check, hard to read and easy to get wrong. I want each of these controls to have one clear, descriptive name used the same way everywhere in the form, with no change to how the form behaves.

Right now the form's partial classes reach their controls through read-only alias properties declared in the designer file. ARjvAtjXZs and m_lvFormat both return fileListView. UPZvUDAvaU returns addFilesDialog, and NLubIohtJd and jDVbBDgXMO return the save and open list dialogs. jZuvDMAmWK returns textBox1. I0cboVZ1Uw and m_miListenFile both return menuItem2. m_audioFilePlayer returns rAWv3lYTw9. The fields behind these aliases have generic names like textBox1, menuItem2 and timer2. So a reader of AddFiles_Click or RemoveFiles_Click has to look up each alias to learn that it is the file list or the Play menu item. Worse, one control shows up under different names in different handlers.

The fix I want is one name per control. I will give the designer fields descriptive names: fileList, addFilesDialog, saveListDialog, loadListDialog, outputFolderTextBox, playMenuItem, refreshStateTimer, and the same for the buttons, labels and columns. Then I will delete the whole block of alias properties. In this file that means every use of ARjvAtjXZs becomes fileList, UPZvUDAvaU becomes addFilesDialog, NLubIohtJd and jDVbBDgXMO become the save and load list dialogs, jZuvDMAmWK becomes outputFolderTextBox, I0cboVZ1Uw becomes playMenuItem, and rAWv3lYTw9 becomes audioPlayer. The player field is probably renamed where it is declared, and that still needs a look. The other option the code suggests is to keep the aliases and only rename the fields, or to put comments on the aliases. I am rejecting it because it keeps two or three names for one control, and that duplication is the confusing part.

This has to be a pure rename. In AddFiles_Click the list is still hidden when either the new file count or the new plus existing count is above 10. It is still shown again after the dialog, even on cancel. The last item is still selected, focused and scrolled into view. RemoveFiles_Click still reads the selection count once and removes SelectedItems[0] in a loop. It still stops playback when the file being removed matches audioPlayer.FileName, and it still reselects at the saved index, clamped to the last item. The output-folder handlers keep their Tag-based "user typed" flag and their fallback to lastFolder or appPersonalProfileDir.

I am leaving some names untouched: tT8veWOK07, A9VvQBwVpR, HjLvxx3qG1 and NMob2K7oFt. They are not control aliases from the designer block, and their meaning is unclear enough that renaming them belongs in a separate pass. This one stays limited to the controls.

Deleting the aliases breaks every caller at once, so the other partial files must change in the same step. The drag-drop handler and the move up/down handlers use ARjvAtjXZs and UPZvUDAvaU. The shown, timer and mouse-wheel handlers use m_lvFormat and m_tmrRefreshControlsState. I will rename those handlers to match, for example Main_Shown, refreshStateTimer_Tick and fileList_MouseWheel. Their event hookups in InitializeComponent need to follow. I also need to search for any remaining use of strListen, strStopListen, y, GCAvMRGc2U, TFvbnsnicG or e3UbqvmuFP and point them at CommonData or the new field names. The compiler will catch a missed reference, but it will not catch a wrong event subscription, so I will check those by hand.

Since behaviour should not change, the checks are behavioural. Adding more than 10 files should leave the last one selected and visible. Removing the item that is currently playing should stop playback first. Removing the last items should select the new last item. Saving a list and loading it back should replace the current list. Typing an invalid or relative path into the output folder box should restore the last folder. Moving items up and down should keep the selection. A clean build with no alias properties left is the first gate.